The payout view model for rodeo events no longer lines up with the shared identifiers used elsewhere in the client. It refers to team-roping header and heeler event ids, a team type, and an aggregate-data member property by names that the other view models no longer use. This probably breaks the build, and it risks team-roping payouts being grouped under the wrong team type. Team-roping payouts should pair a header with their heeler by their event team, carry the correct member ids, and save each partner under the right event, as the other screens already do.

This view model builds the payout list for the selected rodeo event. It decides whether the selection is team roping by checking whether any event is the header or heeler id, currently `EventIds.TeamRopingHeader` or `EventIds.TeamRopingHeeler`. In average mode it loads team members with `TeamTypeIds.ArenaName` and groups the aggregate rows by team. Each group becomes one paired row when both a header and a heeler are present, or a single row when only one is. Non-team rows take `MemberId` from `ag.PersonId`. The non-average path picks the partner event by flipping header and heeler. When saving, a row with a `PartnerId` writes the header entry under the header id and a second entry for the partner under the heeler id.

The other view models changing alongside this one show the identifiers settling on one set of names. They use `EventIds.TRHD` and `EventIds.TRHL` for header and heel and `TeamTypeIds.Event` for team-roping teams, where they previously used a mix of names such as `TeamRopingHeel`, `Header`, `Heel`, `TeamRoping`, `Roping` and `Member`. This file is the remaining holdout. It still uses the old event names, an unrelated-looking `ArenaName` team type, and `PersonId` on the aggregate data, where the rest of the code reads `MemberId`. The fix is to use the same identifiers as the other view models. The alternative would be keeping aliases for the old names in the enums, but that leaves the codebase with two spellings for one concept, and the other files have already moved away from that.

The team-type change matters most, because it is a behaviour change and not only a rename. Grouping by team depends on `GetTeamMembersForRodeo` returning the roping team for each member. If the wrong team type comes back, header and heeler land in separate groups and show up as two single rows instead of one paired row. Using `TeamTypeIds.Event` matches what the contestant-replacement and standings view models now ask for. The member id change matters in the same way. `MemberId` and `PartnerMemberId` on `PayoutItemModel` feed the save path, where `PartnerMemberId.Value` becomes the heeler entry's member. So they have to be member ids, not some other person key.

I leave the structure alone. The pairing and single-row branches, the `First` call that throws when the partner event is missing (caught and logged, leaving the list partly filled), and the save logic that writes the header id for partnered rows all stay as they are. Only the identifiers they compare against change. The edge cases are worth keeping in mind. There is a group with only a header, a group with only a heeler, and a member with no team. In that last case the grouping key comes from `FirstOrDefault` on the team list, so it may be null, and those rows probably fall into one shared group. That behaviour is unchanged here, but it deserves a look.

Other places may also still use the old names, such as services, the enum definitions themselves, and any XAML converters. I need to confirm that `EventIds` really defines `TRHD` and `TRHL` and that the aggregate entity exposes `MemberId`, and build the whole solution to catch any stragglers.

A test should load an average-mode team-roping event where a header and heeler share an event-type team. It should assert that one paired row comes out, with the header's `MemberId` and the heeler's `PartnerMemberId` both taken from member ids. After saving, it should assert that the header entry carries `TRHD` and the partner entry carries `TRHL`. A second case should use a lone header and check that it produces a single row with its own member id.